The model and view code refers to subsystems, table indices, topology areas and calibration modes through several competing naming schemes. The same index appears under different names: TABLE_INDEX_AUD_VOL_STEP in one place, TI_COPP_VOLUME_STEP_INDEX in another, CALIDX_PKEY_16 in a third. Subsystems appear as SUBSYSTEM_AFE in some files and SUBSYSTEM_CATEGORY_VOICE in others. The code should use one consistent set of names for these enumerations everywhere, so it builds against the shared definitions and reads the same in every file. RTC behaviour for AFE and voice tables must not change.

In this model file, the RTC path decides how to resolve devices by checking curTable.SubSystem against SUBSYSTEM_CATEGORY.SUBSYSTEM_AFE or SUBSYSTEM_CVD. For AFE it looks up the device through TABLE_INDEX.DEVICE_ID. For voice it reads RX and TX devices and loads their topology definitions through AREA.VOICE_RX_TOPOLOGY_LIST and VOICE_TX_TOPOLOGY_LIST, then collects "Block" nodes into per-direction block lists. Later it reads the module id from the merged indices with TABLE_INDEX.MODULE_ID and seeds topologyIndicesType with TABLE_INDEX.NA. Both GetAlgorithmBlockDefinitionRTC overloads pass CALIBRATION_MODE.RUNTIME to GetParamListForModule.

The problem is naming, not logic. Neighbouring files use yet other spellings for the same concepts. One uses TABLE_INDEX_RX_DEVICE and another TI_RX_DEVICE_ID for the RX device. One uses SUBSYSTEM_CATEGORY_VOICE and another SUBSYSTEM_CVD for voice. The shared enumerations are meant to have one vocabulary: AFE and VOICE for subsystems, DEVICE, DEVICE_RX and DEVICE_TX, MODULE, PARAM, AUD_VOL_STEP and VOC_VOL_STEP for table indices, UNKNOWN as the sentinel, VOICE_COPP_RX and VOICE_COPP_TX for the voice topology areas, and CM_RTCRTM for the runtime calibration mode. Every reference has to move to those names, or the project will not build consistently.

I'll rename references in place and not add aliases or a translation layer. Keeping the old names alongside the new ones would let the split vocabulary survive and hide which name is meant. A direct rename keeps each comparison and lookup exactly as it is. The condition structure, the delegates passed to usecaseDevList.Find, and the XML block parsing stay untouched. TABLE_INDEX.SCREEN_DEVICE_ID and SCREENVOLUME_DEVICE_ID already match and stay as they are.

Each mapping needs to be checked for meaning, not just spelling. VOICE_RX_TOPOLOGY_LIST becoming VOICE_COPP_RX has to mean the same topology area, or GetTopologyDefinition will return a different XML and the block lists will be wrong. RUNTIME becoming CM_RTCRTM has to select the same parameter list. DEVICE_ID becoming DEVICE matters because GetIndexSequence's found flag is ignored here. If the renamed index resolves to nothing, idx is used anyway, just as before. If anything stores these enum values as integers, such as saved settings or interop calls, the underlying values should probably be compared too. That still needs a look.

Beyond this file, the same renames must reach the other model code and the topology view controls. The cal-data reader that sets its volume-step and PID sequences also needs them. So does every other switch or dictionary keyed on these enums. In the view control, Tag dictionaries are indexed by the RX and TX device keys. The writer and the reader of those dictionaries must switch names together, or the code will not build. The code would not compile, so a missed spot would show up at build time. A project-wide search for each old name is the way to be sure none remain.

A test should show that nothing behaves differently. For an AFE table, the same usecase device should be found from the primary indices. For a voice table, the RX and TX block ID lists should match what they were before the rename. The module id should still be read from the merged indices. Both GetAlgorithmBlockDefinitionRTC overloads should return the same direction and PID list for a known module. A clean build with no leftover references to the old names is the first check.